In the GameManager methods that switch the "amazing jumps" random round on and off, the local variable holding each player's PlayerController is called `movement`. That name suggests a movement component rather than the player controller. Rename it so the code is easier to read and matches the type it holds. Behaviour must stay exactly the same.

When the amazing-jumps round turns on, GameManager loops over `_playerList` and fetches each player's PlayerController into a local named `movement`. It then sets `CurrentJumpForce` to `MJumpForce * RandomModeJumpForceFactor` and `CurrentMultiplicateurDeGravite` to `MultiplicateurDeGravite * RandomModeMultiplicateurDeGravite`. When the round turns off, the reset method uses the same local name and restores both values to their base `MJumpForce` and `MultiplicateurDeGravite`. The name probably dates from when these fields lived on a separate movement component. Now it misleads anyone reading the code, because the type is PlayerController.

I'll rename the local to `controller` in both methods so the enable and reset paths stay symmetric. Nothing else changes: the same properties are assigned the same expressions, and the `amazingJumpsRound` flag and the returned message stay as they are. Because the variable is local to each loop, no other code refers to it, so no other file needs to change. I could also cache the components, but that would change structure beyond the naming problem, so I'll leave it. No new test is needed. Any existing check that enabling the round scales jump force and gravity, and disabling it restores them, should still pass unchanged.